The conditional-format and data-validation reading code carries explicit casts that add nothing. The font-color fields of a dxf and the data-validation type switch already use the right types. The extra casts make the code noisier and hide real conversions. They should be cleaned out across the Xlsx code without changing any value read from or written to a workbook.

When data validations are read, the code switches on `(DataValidationType)d.type`, so it casts `d.type` to the enum it is compared against. That only makes sense if `d.type` is not already that enum, and I expect it is. In the dxf font block, `f.indexed`, `f.theme` and `f.rgb` are set from conditionals that fall back to 0, and each conditional is wrapped in `(uint)`. The conditional already takes its type from the `colorDefine` member, or from what `GetColor` returns, because the literal 0 converts to that type. So the casts are probably no-ops. `f._auto` and `f.tint` get the same kind of expression with no cast, and the cleanup makes the other three match them. I am removing the casts one by one rather than changing any field types. A type change would spread into the serializers. The goal is less noise, not a new data model. Sibling files get the same treatment, for example `(int)` on a `GetIndex` result and `(double)` on a long divided by `100.0`.

The main risk is that a cast I call redundant is actually doing something. It could narrow a value, choose an overload, or flip signedness. For `f.rgb` I still need to confirm that `GetColor`'s return type converts implicitly to the field's type. If it does not, dropping the cast will not compile. If the conversion goes through a different type, the value could shift. The `indexed` and `theme` members of `colorDefine` also need checking against the `f` fields. Behavior should stay byte-for-byte the same. A test should load a workbook with dxf font colors set by index, by theme with tint, by rgb, and with no color. It should check that the parsed values and the rewritten output are unchanged. It should also cover each data-validation type, list included, to confirm the switch still picks the same branches.